Several view models use vague local names such as `obj` and `myData` for the objects they build and pass to the mobile API or to detail view models. This makes the code harder to read and review. These locals should get names that say what they hold, for example the gallery image being uploaded. Behaviour must not change.

In this view model, two upload paths each build a `GalleryImageInfo` into a local named `obj`. That object has an ID of 0, the event ID from `Model.Event.EventId`, and the image bytes converted to a Base64 string. It is then passed to `_mobileApi.SetAppImageGallery`. The name says nothing about what the object is. Other view models follow the same pattern: `SessionDetailModel` instances named `obj` are handed to `vm.Init`, and an `AppLeadRetrievalData` is named `myData`. I want each local to name its content. So these become `galleryImage`, `sessionDetail` and `leadRetrievalData`.

This is a pure rename of method-local variables. Each one is declared and used only inside its own block, so nothing outside the methods changes. I still need to update every use within each block, including the API call arguments, and check that no other local of the same name exists in those scopes. I am not changing the object initializers or the calls themselves. No new test is needed. A clean build plus the existing behaviour of the upload and check-in flows is enough to confirm nothing moved.